The WheelCollider glyph nodes (Rpm getter, Mass, Radius, SteerAngle and the rest) still use the old GlyphNode attribute form. They need to use the current form so they build and register like the other nodes. Getters and setters that share a menu path must stay distinct.

Today each WheelCollider node passes its menu path, a value type such as typeof(float), the sizes 100 and 20, GlyphNode.Density.Micro, four booleans, a "WheelCollider" category string and a trailing name like "Rpm_Get". The value type repeats what GlyphSupportsSocket or GlyphSupportsPlug already declares. The category repeats the path segment. The attribute constructor has probably moved to a purely numeric layout form, so these call sites no longer fit. I could keep a compatibility overload for the old signature, but then two shapes would stay in use. I'd rather move every node to the same form: path, then 100, 100, 0, 8, 0, 20, 0, then the same four booleans and the trailing name. I still need to confirm these numbers give the same layout that 100, 20 and Micro gave before.

The trailing name must survive unchanged. It is what tells getter and setter apart where they share a path, such as Mass_Get versus Mass_Set. Nodes whose type is not float also need a look, namely IsGrounded with bool and the friction setters with WheelFrictionCurve. Their type now lives only in the plug and socket attributes. Other node files across the project probably need the same rewrite. A test should check that every WheelCollider node still registers under its path and name, with getter and setter as separate entries.